The Process methods of the signal-filter components carry numbered trailing comments ("1: required data", "2: optional with fallback", "3: assign outputs"). The numbering adds nothing and invites drift as lines are added. Remove the numbers and keep the plain labels, across all these components.

Right now each filter component's Process, including Component_SlewRateLimit, marks its three stages with numbered end-of-line comments. The three stages are reading the required input, reading the optional input with its fallback, and setting the output. The numbers suggest an ordering contract that the code doesn't need. They already fit unevenly: in Component_SchmittTrigger the second optional read, for high, has no label, so "2" covers only part of the fallback step. Dropping the prefixes while keeping the words "required data", "optional with fallback" and "assign outputs" keeps the guidance and loses the fragile part.

I could have renumbered or added more numbers, but that only moves the maintenance cost. This is comment-only. Logic stays exactly as it is, including the fallbacks, such as maxStep = 10.0 here, and the _filters.GetOrAdd per index. The same edit goes into Debounce, MovingMedian, SimpleMovingAverage, ExponentialMovingAverage, SchmittTrigger and Deadband, probably with other components too. The column alignment of the comments stays as it is. Behaviour doesn't change, so existing tests should pass as they are and no new test is needed.